Ctrl-clicking an already selected element on the label design surface removes it from the selection but leaves it as the primary element, so it keeps its handles and can still be dragged. Also, a plain click on a selected element collapses a multi-selection, which prevents moving a group. Deselection should really deselect, and groups should stay intact.

In the hit-handling branch, a Ctrl click with no resize anchor toggles `hit.Id` in `_selectedElementIds`, then unconditionally sets `_selectedElementId = hit.Id`. After a removal, `SelectedElement` still returns the removed element, so it shows handles and the rest of the mouse-down logic treats it as the drag target. Separately, the "already selected" branch only fires when `multiSelect` is true. A plain click on one member of a multi-selection therefore falls into the replace path and drops the rest of the set.

I'll move the primary assignment into each toggle arm. On add, the hit becomes primary. On removal, primary passes to `_selectedElementIds.FirstOrDefault()`, which is the default value when the set is now empty. I also null out `hit` so no drag starts. I still need to check that the code after this block handles a null `hit` without starting a move or resize. I'll drop the `multiSelect` condition from the already-selected branch so a plain click on a selected element only promotes it to primary.

Tests should pin down three things. A Ctrl click on a selected element removes it, gives it no handles and starts no drag. Removing the last selected element leaves nothing primary. A plain click on one of several selected elements keeps the whole set and makes that element primary.